The test helper that lists the content items in a folder holds the grid result from GetContentItems in a loosely typed local and then casts it on a separate line. That extra step is noise. The helper should read as one clear expression, with the same behaviour.

ItemsIn calls GetContentItems through Call with paging set to start row 0 and ten rows, a ParentID filter and the Generic_Content provider. It stores the result as a plain object named grid, then on the next line casts it to IDictionary<string, object>. The grid local exists only to be cast, so I fold the cast straight onto the Call result and drop the local. The asserts stay as they are: Data is read as object[], its length must equal Count, and each item's ID is projected. If the result is not a dictionary, the failure is still an invalid cast at the same call, just one line earlier.

This is part of a wider pass removing redundant casts and temporaries in these tests. A related test drops an IContent cast on site.LargeItem, which probably only compiles if LargeItem already exposes UrlWithExtension, and that is worth confirming. No new test is needed, because the existing assertions already cover the behaviour.